The match tests can tap a board tile by its map index, but the upcoming challenge and training tests also need to tap tiles. Today that means copying the same logic into each test class. Tile tapping should be shared by every test that drives the Player, so all board interactions behave the same way.

The match tests tap tiles through a TapTile(player, n) call that lives with them, probably as a private static helper in that class. The new challenge and training tests summon, move and attack on the board the same way. A second or third copy of that helper would drift, so I want one version next to the other Player helpers in PlayerExtensions, such as the guest login. I'm making it an extension method on UnityPlayer so calls read as player.TapTile(12), like player.Execute. The match tests switch to that form, and their own helper can probably go.

The method finds the IdentifierTile whose MapIndex matches. It takes the centre of that tile's collider bounds and maps it to screen space with Camera.main. Then it sends "tap x y", formatted with the invariant culture so the decimal separator never depends on the machine's locale. If no tile matches, it throws instead of silently tapping nothing, so a bad index fails loudly. The index is the one the player sees on their board; I should check how any mirroring for the second player is handled. The existing match assertions, such as a unit ending on tile 12 or 15, already test that taps land on the right tile.